Per-quality modifier values are wrong. An item at the highest quality never reaches the configured maximum. A quality index beyond the per-quality lists can throw an index error instead of being skipped. Values should scale evenly from the minimum at quality 1 to the maximum at top quality.

The min-to-max interpolation takes the range (maxLvl6 − minLvl1), divides it by MaxCalls, and then multiplies by (itemQuality − 1). If the top quality equals MaxCalls, that top step lands at min + range·(MaxCalls−1)/MaxCalls, one step short of the maximum. Dividing by MaxCalls − 1 instead gives exactly the minimum at quality 1 and exactly the maximum at quality MaxCalls. If MaxCalls could ever be 1, this becomes a float division by zero, so that case still needs a look. A test should check the value at quality 1, at the top quality, and at one value in between.

The other problem is in the per-quality branch. It guards with modqualityV1s[q] != null, but that read itself throws when q is past the end of the array. It also says nothing about modqualityV1nnns, which is probably indexed alongside it inside the branch. I'll replace the guard with a bounds check of q against the length of both arrays, so short lists skip that branch instead of throwing. A test should cover lists of unequal length.